The stage tests drive the game's interface by sending raw messages to the "UI Root" object, such as TextUnDisp, GimmicUnDisp, StageArrow RightBtn and UseItem ItemBox0. Those messages work whether or not the matching button is visible or enabled at that moment, so a test can close a close-up that isn't open, or use an item box the game has locked, and still pass. I want the tests to press the on-screen buttons the way a player would, and to fail when a button can't be pressed, so they stop hiding broken flows.

Today every stage test builds its interface steps as raw `send` strings. In this class a private `Ui` constant holds `send "UI Root" `, and the stage 8 to 10 class holds its own copy under another name. The host calls the named method on the UI root directly. Nothing checks whether the text window, the close-up's close button, the item close button, the stage arrows or an item box is actually on screen and enabled. So a sequence like stage 17's, which closes the item close-up, then sends GimmicUnDisp twice, then moves right, passes even if there is no close-up left to close. A player could not make those taps.

The fix is to route these steps through real button presses on the host, with a "can't be pressed now" refusal when the button's collider is off or hidden. I'll give the tests short shared names for them: `Close` for the text window, `Back` for the close-up's close button, `ItemClose` for the item close-up, `Left` and `Right` for the stage arrows, and `Use(n)` for item box n. They go in one shared place, so this class drops its `Ui` constant and the stage 8 to 10 class drops its `UI` too. I prefer this to a check layered over `send`. `send` would still reach methods no button exposes, and the close-up's close button really does two things, GimmicUnDispNameDelete and then GimmicUnDisp. The frame tests modelled that as a two-message array. Pressing the real button covers both without the tests knowing the wiring.

Moving to real presses shows where the old sequences were impossible. In stage 17, after the umbrella comes back from the sign, the two GimmicUnDisp sends before moving right have to go. So does the stage 8 GimmicUnDisp between closing the text and moving left. I expect the stage 9 and 17 sequences to keep their other Back presses where a close-up really is open. I need to run each stage to confirm every remaining `Back` finds a live button. A refusal should fail the test loudly and not be skipped.

The stage 17 blackboard step used to assert that ItemBox0's collider is off while the ball drops. It is better to assert what a player meets: running `Use(0)` through `host.Run` returns "ItemBox0 can't be pressed now". That checks both the collider and that the host refuses the press, not that it quietly does nothing. The following check that the collider is enabled again after the items are taken stays as it is.

Some UI root calls have no button behind them. ItemGet and ItemDelete are done by stage gimmicks, not by the player. In the frame tests I'll call them on the NGUIManager component directly, with a comment saying stage 1 hands the extra items over as a gimmick would. The GameManager's OpeningGoEnd send becomes a press. Typing gets the same rule, so stage 11 can assert that InputText refuses text until the keypad close-up shows it.

For tests, the refusal messages for a press and for typing should be pinned to exact text. Every stage play-through should still reach its door and `Leave` call with the new steps. The item-box cursor and ItemPushFlg behaviour in the frame test should still hold when the boxes are pressed rather than sent to.